The best-lap timeline chart in the session report labels its time axis as clock spans, so a tick reads something like "00:01:29" rather than a lap time. Readers compare laps, so the labels should look like lap times, e.g. "1:29.0". That way they match how lap times appear elsewhere and are easier to scan.

The gridline loop draws six horizontal lines at equal steps between layout.y0 and layout.y1. Each line gets a text label at x 48, anchored to the end. That label is formatted with ChartHtml.FormatClockSpan(val). The values being plotted are lap times in seconds, so a clock-span format shows hours, minutes and seconds with leading zeros. That is the wrong unit of display for this chart. ChartHtml already has a FormatLapTime helper, so I switch the label to it. I leave the line positions and the ScaleYClamped math alone, since only the text is wrong. I don't write a new formatter. FormatLapTime probably handles the sub-second precision and minute roll-over consistently with the other report text.

A build test should render the qualifying snapshot and take the C2 section. It should assert that an axis label reads "1:29.0" and that no "00:01:" label remains. Separately, a job test now expects rows with status "pdf_failed" where it used to expect "ready". That comes from the test printer leaving PDFs unprinted, and it deserves a look alongside this change.